The plugin's docked panes need a custom tab strip that draws its close button from the theme's images, which means the active theme has to serve those images. Switching between the default and dark themes from the menu must keep working the same as before.

Both theme menu handlers restore the application skin and refresh visualStyler1. They then call jram() on ThemeManager.ActiveTheme, turn the result into an array, and pass one entry back to jran(). The default handler picks the entry at projectInfo.LegacyIndex, and the dark handler always picks entry 1. What jram and jran stand for is unclear, but they work on a list of colour themes. The new DockPaneStrip asks ThemeManager.ActiveTheme for GetImage("DockPane_Close"), so ActiveTheme now has to be the object that provides images for the pane strip. The colour list therefore gets its own home, ThemeManager.ColorStore.

I could have kept ActiveTheme for the colours and added a separate member for images. But the strip already reads images through ActiveTheme, so it is cleaner to point these two handlers at ColorStore and leave the indexing exactly as it is. Any other callers of jram or jran through ActiveTheme still need a look. A test should check that the default item selects the LegacyIndex entry, that the dark item selects entry 1, and that the strip still gets a close image after either switch.